When "Obter Imagem" is checked and security mode is on, each captured frame should be saved as a JPEG named from the current ticks inside the chosen folder. Today the path is joined with a hard-coded backslash. On Mono/Linux the file then lands in the wrong place, so saved snapshots cannot be found.

Right now the capture handler builds the target by concatenating fbd1.SelectedPath, a literal "\" and Now.Ticks & ".jpg". On Windows that works. On Unix the backslash is an ordinary character, so the JPEG ends up next to the folder with a name like "pasta\635...jpg" instead of inside it. The tests run under Mono, which suggests this code path really does run off Windows. I'll let IO.Path.Combine join the folder and the file name. It uses the platform's separator, and it also copes with a selected path that already ends in a separator, which the manual join would double. The guard stays as it is (chkPegaImagem.Checked And habilitaCamara), and so do the CaminhoImagem setting and the Try/Catch. I'll update the comment example to show the file inside the folder.

A test should point fbd1 at a temp folder, check the box, turn security mode on and trigger a capture. It should then assert that exactly one ".jpg" whose name is all digits appears inside that folder, and none beside it. It should also check that nothing is saved when the box is unchecked.